The Halo 2 map loading code carries redundant clutter that makes it harder to read and review. There are casts to int on values that are already int, a tag class string that is read and then reversed in two separate steps, and buffers allocated that are never needed. The cleanup should leave behaviour unchanged: the same values are read and the same progress bar limits are set.

In the tag loop, tagclass is built from four chars read at metaOffset + i and then reassigned to its reverse on the next line. Folding this into a single strReverse call on the freshly read string reads the same bytes and gives the same value. The progress bar code sets ProgressBar1.Maximum from H2DependancyCount, H2LoneIDCount and H2ReflexiveCount with an explicit (int) cast. Those counts are probably already int, and each loop compares i against the same count with no cast. If so, the cast does nothing and can go. If any count turns out to be a wider type, dropping the cast would not compile, so I need to check their declarations first.

The same tidy-up applies in related files. ReadInt32 already returns int. ReadInt16 widens to int implicitly. The per-iteration `buffer = new byte[64]` in LoadMapNames and the `bitmap = new byte[182160]` allocation in LoadDDSRaw need a look to confirm that the later reads assign those fields themselves, so the pre-allocations are unused. A check should confirm that tag classes, counts, map names and preview data come out the same as before.